The code that reads the app version from WMAppManifest.xml opens an XmlReader and never closes it. The manifest file handle stays open after the version lookup. It should be released once the version is read, whether the read succeeds or throws, so nothing is left open for the rest of the app's lifetime.

Right now the method builds XmlReaderSettings with an XmlXapResolver. It declares `rdr` outside the try and creates it with XmlReader.Create on "WMAppManifest.xml". It calls ReadToDescendant("App") and takes the "Version" attribute into appVersionNumber. Nothing disposes the reader, and the empty catch swallows any failure. If ReadToDescendant or GetAttribute throws, the reader is abandoned in an open state. On the success path it is never closed either.

I'll scope the reader with a using block inside the existing try, which also drops the outer `rdr` declaration. A finally block with a null check would work too, but using is shorter, and nothing after the try needs the reader. The fallback behaviour described in the comment stays the same: a failure still yields an empty string, and a missing attribute still gives null. A test should check that the version is still read correctly, and that a missing manifest still results in no exception escaping.